One of the Sharpie tests stores the exit code from its second bind run but never checks it. That reads as a forgotten assertion and likely trips an unused-assignment warning. It belongs with a wider cleanup of misleading names and redundant code.

The test runs the tool more than once and reuses the `code` and `stdout` locals through tuple deconstruction. For the `bind -nosplit -n Foo.Bindings -sdk macosx` run, it assigns `code` again, but the assertions that follow only check `stdout` for the namespace, the `using AppKit;` line and "Binding Analysis:". As far as I can tell, nothing reads that value before the test ends, so the assignment is dead. A reader could fairly think an exit-code check was meant to be there. This is the same kind of tidying as the other changes in the sweep: renaming `QueryTool` to match its role, renaming mislabeled `method` and `declType` locals, dropping a redundant cast and a redundant `FilePath` wrapper, and naming a status code instead of passing a literal `1`.

I could add an assertion on the exit code instead. That would change what the test verifies, and this cleanup should not change behavior. So I discard that slot with `_` and leave `stdout` and its assertions exactly as they are. Before finishing, I still need to confirm that nothing later in the method reads `code`.